The test suite can exercise the API, but it has no way to test the agent website's Blazor pages. We want tests that render pages the way the real site does, including per-agent subdomains. An example is checking that the home page greets visitors as "Hi, I'm Jane!" on Jane's subdomain and shows the company's own message on the bare host. Today the fixture boots the ABP application-client module by itself, which is not how the site starts up. Page behaviour therefore goes untested.

Right now ApiFixture starts the web server, reads BaseUrl and the SeedData, then creates an AbpBootstrapper for AlnoNoApplicationClientModule. It initializes that bootstrapper, points the resolved AbpApiClient at BaseUrl, and disposes the bootstrapper at the end. That gives API tests a client. It does not give them anything like the agent site's startup. Pages in AlnoNo.GALVAZO.Agent depend on whatever its Program.cs wires up: services, configuration such as ApiUrl and the tenant, and the host it was reached on. A page test built on the current fixture would miss all of that.

I want the site's Startup to own this wiring so that tests and Program.cs share it. The fixture calls Startup.InitializeAbp in place of its own bootstrapper, which probably leaves ABP lifetime to Startup. That lets me drop the _bootstrapper field, its disposal, and the Abp and Application.Client usings. I still need to confirm that Startup.InitializeAbp registers AbpApiClient, because the constructor resolves it straight afterwards.

For pages, I add SiteAsync(host) with a default of "localhost". It returns a fresh bUnit context with JS interop set to Loose, so calls to the page scripts are recorded and do not throw. It runs Startup.ConfigureServices on that context's services and registers an in-memory IConfiguration holding ApiUrl, SearchSiteUrl, ContactWebhookUrl, Tenant:Name and Tenant:Id. Then it awaits Startup.InitializeAsync with http://{host}/ so that subdomain resolution happens as it does in production. Each call builds a new context, so an agent subdomain and the bare host stay isolated, and callers dispose them with await using. The test pins down both sides. Jane's subdomain renders "Hi, I'm Jane!" along with her Springfield text. The plain host shows the company line and no "Hi, I" greeting. WaitForAssertion covers the asynchronous load.